When a public old-API call is made while the device is offline, the request fails with an OfflineException, but the flag that switches the next call to the old public path ("services/rest" prefix and Auth0Session header) stays set. This can wrongly redirect the next, unrelated public request. That flag should apply only to the one call that set it, whether it succeeds or fails.

Today the caller sets oldApiPublic to true just before RequestAsync so that the public branch uses the "services/rest" prefix and the Auth0Session header. ActualRequestAsync resets the flag, but only when the request gets that far. Its early check that Connectivity.NetworkAccess is None throws OfflineException before the reset, so the flag leaks into the next call. The comment at the call site even records this leak as known behaviour. The smallest fix is to clear oldApiPublic right before that throw, which keeps the one-shot meaning tied to the same method that already owns clearing it. A try/finally at every caller would also work, but it would spread the reset over each place that sets the flag. I also update the caller's comment so it says the no-network path clears the flag too.

Other early exits in ActualRequestAsync that could throw before the reset still need a look. A test should set the flag, simulate no network, assert that OfflineException is thrown, and then check that a following public call uses the normal prefix and not the old one.